In the import wizard, the check that decides whether the user may leave the fields page stores the grid's row count in a variable named as if it held a column count. The code that fills the create-objects grid also uses a redundant double cast. Both should read clearly and behave exactly as before.

ValidatetabPageCreateFields reads tableGridVariableField.RowCount into a local called NbCol. It then loops from index 1 up to, but not including, that value, and returns true on the first row whose column 0 holds a true checkbox. The name suggests a column count, yet the value is the row count and drives a row loop, which invites misreading. I rename it rowCount and keep the bounds the same: start at 1 and stop before rowCount, so row 0 is still skipped, as it is probably a header.

In the loop that copies checked variables into tableGridCreateObjects, the value from column 1 is cast to string and then back to object. That extra object cast does nothing, since the indexer accepts an object anyway. I drop it and keep the string cast, so a non-string cell still throws the same way it does now. Behaviour must not change. A test should pin down that validation returns false when no variable is checked and true when any one from row 1 onward is checked, and that the copied names still land in column 1.